The report-format picker comes up with an empty list, so there are no output formats to check, and reports can't be directed to any format from it. It should list every report format the runtime supports, with the default formats already checked, so users can simply accept the defaults.

Right now the constructor creates m_formats as a CheckedListBox filled to the control, with CheckOnClick turned on, plus a "Stitch the reports into one" checkbox along the bottom. Nothing ever goes into the list, though, so users see an empty box. The reporting runtime already lists its formats in ReportFormatDescriptions.Formats and its defaults in ReportFormatDescriptions.DefaultReportFormats. My plan is to fill the list from those right where the control is built. I don't want to hardcode format names here, because the runtime is the one place that should define them, and reading from it keeps the picker in step when that list changes.

For each FormatDescription I add format.Name. The checked state is whether that name appears in DefaultReportFormats, using Array.IndexOf(...) >= 0. That comparison is exact and case-sensitive, so the defaults have to be spelled exactly like the names. If DefaultReportFormats were null, IndexOf would throw; I should check whether that can happen. A test should confirm that the item count matches Formats, that the checked items are exactly the defaults, and that a default name with no matching format adds nothing. Whatever reads the checked items later probably relies on the display names, which is worth checking too.